The tag editor dialog silently swallows any exception during its setup, so it can open half-initialised with no sign of what went wrong. Setup errors should surface. Also, a numeric tag must get OpcHDA in its server-type list exactly once, never duplicated.

Right now the constructor wraps its setup in a try with an empty catch (Exception). A comment even admits that SetWindowImage runs "even when setup above failed", so failures vanish and the user gets a broken editor. I rethrow from the catch so the caller sees the real error. As a result, SetWindowImage no longer runs on failure, which is fine because a window that failed to build should not be shown. The stale comment goes.

In the CommUri setup for an ITagNumeric, OpcHDA is added whenever _validServerTypes.Count differs from the number of ServerType values. That ties correctness to the list holding every other type and to the enum size the comment mentions. If the list holds OpcHDA but lacks some other entry, OpcHDA is added again. Checking Contains on ServerType.OpcHDA.ToString() says what is actually meant: add it only if it is missing. I keep this change scoped and do not change the else branch for non-numeric tags. A test should show that a numeric tag whose list already includes OpcHDA still lists it once, and that an exception during setup reaches the caller.